This dialog's business logic no longer builds against the current platform layer. It calls logger methods, a process kill, a refresh timer, a connection-checker adapter, a status-bar update and a starter cache that the framework probably no longer offers in that form. Other parts of the module are already being moved over. This file needs to follow, so the project compiles again. Behaviour should stay as before: the app closes cleanly after clearing its outgoing data, the page refreshes with the current connection state, and a language change is applied and the page reloaded.

Today the code writes its trace output with Logger.LogTrace and reports exceptions with LogException(ex, true). On the exit paths it flushes the logger and then calls the OS adapter's Exit() followed by Process.KillProcess(Process.MyPid()). The delayed refresh handler turns ThreadData's m_refreshTimer on, pushes the HTML through m_GrafikAdapter.UpdateWebViewHTML and turns the timer off again. It asks CConnektionCheckerAdapter.SelfStateIsOk() to decide whether to set m_NO_CONN, and calls UpdateStatusBar(). The language switch fills ThreadData's m_StarterCache with a StarterData, runs InitFromIni and StartProzessDaten, and stops the wait cursor with Stop(). When no page text exists, it also calls StarterStart(1). The file also uses m_conditions, CONDITIONS, HtmlCodeVorschreiben and ChangeWebViewHtmlCode, and I need to check that this class still defines them. The neighbouring files are being moved to the same framework, with WaitCursor().Start, DoModalNotBlocking, the WkLogger constants and the OS_ constants, so these calls are probably stale too.

I'll map each call onto what the framework offers now instead of inventing wrappers. Logging becomes debug(...) for traces and error(ex.ToString()) for exceptions. I only keep the exception text, so I need to check that nothing relied on the second argument of LogException. The Exit-plus-kill pair becomes a single FinishApp(0, 0), called after TourenUtils.ClearAnmeldungDatenNachrichtenausgang and Logger.Flush as before, so the flush still happens before the app goes away. All three exit branches need the same change, each of them under the DEBUG stopwatch. The connection check becomes WkVerbindungsStatus.GetCurrentStatus() >= EInstanzState.Disconnect. That comparison assumes the enum orders worse states after Disconnect, and I still need to check the declaration. UpdateStatusBar splits into AktualisiereFahrename and UpdateMailDashButton, followed by SetGSMStatus as before.

For the page update I drop the refresh-timer toggling and route everything through one helper, ChangeWebViewHtmlCode. It only acts when m_WebView implements IWkHasHtml, and it sets the HTML via m_GrafikAdapter.RunOnUiThread, because the delayed handlers and the cursor callback may not run on the UI thread. The catch is that if the web view lacks that interface, the page silently stays unchanged. That is acceptable for now, but worth a check on each platform. The loop that clears condition.enabled stays where it is. So that it compiles, I declare CONDITIONS with its enabled flag and act/actEx/other/otherEx strings, plus the list that holds them.

For the language change, the starter-cache dance collapses into CWKLNG.RequestLanguage(configuredLang), and the cursor is ended with Cancel(). HtmlCodeVorschreiben simply returns a stored m_strHtmlCode. That field has to be set by RefreshDialog in the other file just before it schedules LoadLNGandRefreshPage; otherwise the string stays empty. When it is empty, the 5000 ms delayed message about reloading the page still appears. I'm removing the StarterStart(1) call along with the rest of the starter cache.

Outside this file, RefreshDialog has to store strMessageHtml into m_strHtmlCode before its 500 ms delay. The neighbouring files also need their own moves to the new APIs. I also need to make sure nothing else still reads m_refreshTimer expecting it to be toggled here.

Tests should cover the following. Each exit branch flushes the log and then calls FinishApp(0, 0). The refresh handler disables every condition and sets m_NO_CONN once the status is Disconnect or worse. A language change with no stored page text shows the reload hint. With stored text, the web view receives that HTML on the UI thread. An exception in the update check is logged through error and sets m_CancelUpdateMessage.